When an opponent in an online game stops responding after the characters are chosen, the server replaces them with a robot once the turn timeout expires. On our side the game does not reliably carry on. If the silent player was in the middle of setting up an action, nobody finishes it and the game can stall. Exceptions can also show up in the log along the way. The game should keep going with the robot playing that seat until the result screen appears, with no exceptions. An automated online test should cover this scenario.

Today `PlayerEntity.SwapAgent` can hand only one kind of pending work to the new agent: a card selection. When `isChangingLogic` is set and the player is still selecting cards, the new agent is asked to pick the remaining ones. An online agent can also be parked in an action setup. `AgentOnline` holds `m_CurrentAction` and `m_SetupCallback` while it waits for the remote player's choice. `ReleaseAgent` drops that agent, the robot that replaces it never learns about the action, and the callback is never invoked. That is a plausible reason a game with a silent player gets stuck partway through a round.

The narrowest fix is to capture the pending action and its callback before the old agent is released. I would expose them read-only on `AgentOnline` as `PendingAction` and `PendingCallback`. Then, after the new agent is created, `SetupAction` is called on it with both. I keep the card-selection branch first and make the action handover an else branch, because the two states should not both be live. The handover only applies with `isChangingLogic` and only when the previous agent was an online one, so local swaps behave as before. Re-requesting the action from the server would be another option, but the choice has simply not come in yet, and letting the robot answer the same pending setup keeps the flow in one place.

In the character selection code, once every character is picked, `UnavailableCharacters` is cleared but the current phase is not moved on. A replacement arriving after that point would probably still be read as a character-selection situation. Setting `mCurrentPhase` to `TurnType.PlayedCard` there reflects that the game has moved into the card phase. I still need to check how the replacement handling branches on that phase to be sure this is the value it expects.

There is also noise in `DoWAccountManager`. When the profile request or the public profile request fails, `RaiseProfileGameData` receives a null `SaveData`. Listeners probably dereference it, which puts an exception in the captured output, and the online tests assert that no "Exception" appears. Passing an empty `new SaveData()` on failure lets listeners run while the success flag still reports the error.

For the test, I am factoring the game setup into a helper, `ToFirstRound`, that returns the game id. The doc user creates a two-player game with a turn timeout. The local user browses to it and joins. Doc starts the game, the local player picks Django, and doc commits Tuco. The helper returns once the first round's popup is shown. The new test uses a 5-second timeout and subscribes to `PlayerReplacedEvent` before any of this. From there, doc does nothing. The local player keeps stepping with `HudTests.PlayOneStep`, preferring moves, until the result screen shows or a 4-minute stopwatch runs out. The test then pins down three things: the game reaches the result screen, the replacement named player 1 (doc) with `become_robot` true, and no exception text was captured.

Since this test is long and timing-dependent, failures will be hard to read from the assertion alone. I am adding a teardown step that writes the captured console output to the file named by an `ONLINE_LOG` environment variable, if that variable is set, so a failing run can be inspected afterwards without changing default behaviour.